The destination spool worker is hard to read because its names say the wrong thing. The field that picks which database a thread serves is called a "type", but it is really the position of one of four destinations (DB1 to DB4). The flag that stops a pass is called "open for transfer", yet it is set when the destination is down. The spool file variables and a stray "Edit alarms" comment are also misleading. I want the names and comments to say what the code does, with no change in behaviour, so the next person reading the retry logic gets it right.

Today the constructor of DestinationThread takes an int and stores it in DestinationType. It uses that int to index AlarmEvent.DestinationNames, both for the "Destination_" section name and for the spool subfolder under PrivateProfile.SpoolFilesPath(). The drain loop collects the "*.spl" files and sorts them by name. It restores each one into an AlarmEvent and calls SendToDestination. Success and Send_SingleObjectHasFailed delete the file. When the destination does not answer, the loop sets OpenForTransfer to true, and that breaks out of the pass so the rest of the backlog stays queued in order. SendToDestination switches on DestinationType against AlarmEvent.DestinationDB1 and the other DB constants. Any other value falls through to Send_Succeeded, so its files are deleted without being stored.

None of this is broken. The problem is that the names lie. "Type" suggests a kind of database. In fact there is one thread per destination, and the value is the index that selects that destination's name, folder and switch case, so DestinationIndex is the honest name. OpenForTransfer means the opposite of what it says: true means "stop, the destination is down". Anyone who changes the break condition by reading the name would likely invert the retry logic. I'll call it DestinationIsDown. edit_files, item_file and the "Edit alarms" comment have nothing to do with editing. They become SpoolFiles and SpoolFile, and the comment goes. The class summary and the SendToDestination summary get reworded to talk about DB1 to DB4 and "index" instead of "type" and "0 to 3".

I could go further and turn the int into an enum, or flip the flag to mean "destination is up". I'm doing neither. The value really is used as an array index into DestinationNames and is compared against the existing int constants on AlarmEvent. An enum would add casts at every one of those sites and would touch AlarmEvent too. Flipping the flag's meaning would change the condition and the assignment, which is the kind of edit a pure rename is meant to avoid. Renaming to match the current meaning keeps every condition textually the same.

DestinationType is a public field, so every reference outside this class has to move to the new name. The code that creates these threads and anything that reads the field from a thread list still needs a look; the compiler will find them. The constructor parameter rename only matters to a caller that uses a named argument, which is probably none. SectionName and SpoolPath are built from DestinationNames exactly as before, so ini sections, debug source names and spool folders on disk keep the same strings and nothing needs migrating. The same clean-up of misleading local names goes into a few other places in the same sweep: the TCP line parser, the routing and restore code in AlarmEvent, and the socket server. Those are local renames too.

One thing stays exactly as it is, even though I'm now describing it openly in the summary: an out-of-range index still reaches Send_Succeeded and its files are deleted. I'm keeping the wording close to what the code does and not changing that path here.

A test should pin down that behaviour is identical under the new names. A successful send and a single-object failure both delete the spool file. A "not answering" result keeps the file, sets WeAreInError, and stops the pass with later files untouched. Files are processed in sorted name order. A destination index outside DB1 to DB4 returns Send_Succeeded. For each valid index, SectionName and SpoolPath should come out as the same strings they did before the rename.